In the NX post-processing program-sheet dialog, the logic that ties the drawing-name and spindle-name switches to the cycle-name switch goes through a check helper with an unreadable name. Anyone maintaining this dialog cannot tell what the check means. The helper should get a name that says it tests whether a block is enabled, and behaviour must not change.

Three places in the dialog's update handling test whether UseCycleNames is usable and switched on. When it is, they turn on UseDrawingNames or UseSpindleNames, or enable one of those blocks. Each test calls vhD94Dbf0RTlHQk1NUgO(UseCycleNames) and then checks UseCycleNames.Value. From how it is used next to casts to NXOpen.BlockStyler.UIBlock and its Enable property, the helper probably reports whether the block is enabled. The name gives no clue, so the dependency rule is hard to follow. I am renaming the helper to IsBlockEnabled and updating all three callers. That is clearer than inlining a cast-and-Enable check at each site, because one named helper keeps the rule in a single place.

The helper is defined elsewhere in the partial class, and other files may call it too. I still need to search the whole project for every reference and rename them together, or the build breaks. Nothing in the logic changes, so a test only needs to confirm that the dialog still compiles. With the cycle switch enabled and on, the drawing and spindle switches should turn on as before. With it disabled or off, that branch should not run.